The magic-girl item code wraps every `Data.bag.getItemCount` result in an `(int)` cast that does nothing. Together with similar leftover casts in the other activity panels, this clutters the logic and suggests a type mismatch that does not exist. The code should read plainly, and behaviour must stay exactly the same.

In `MagicGirlItem`, the count of `magical_girl_book_2` or `magical_girl_book_3` is cast to `int` in five places. The first is the check `getItemCount(str) <= num - 1`, which sets `showType = 2` and `boo = true`. The others are the two blocks that compute `end` and `end2` as `num` minus the owned count before summing resource cost over `start + 1` to `start + end`. `end` and `end2` are `int` locals, so dropping the cast only compiles if `getItemCount` presumably already returns `int` or something implicitly convertible to it. I still need to confirm its signature before relying on that. If it returned `long` or a float type, the cast would be doing real narrowing and would have to stay.

Assuming the signature confirms `int`, I am removing the casts rather than introducing a typed local. The expressions are short and a local adds nothing. I am doing the same sweep elsewhere: the `(bool)` casts on `Socket` in the panels, the outer `(float)` in `LuckCardPanel`'s probability, and the `as UILabel` after the generic `GetComponent<UILabel>()`. A regression check should pin down that `showType` still becomes 2 exactly when the owned count is at most `num - 1`, and that `end`/`end2` produce the same loop bounds for each book type.